The DNS record code no longer builds against the current resource-type enumeration, which now uses descriptive dns* names. It also refers to the local-suffix and reverse-lookup suffix constants without the holder those constants now live on. Separately, the record writer picks the address-style owner name by the wrong type. That choice should apply to pointer (PTR) records, so that reverse lookups get correct owner names on the wire.

When a record writes its owner name, a single-label name (no dot, and not already containing the `Local` suffix) gets that suffix appended. `WriteIPv4Address` falls back to `WriteDomain` when the name already contains the `InAddrArpa` suffix. Both places name the constants bare. They probably belong on `__Global` now, since the utilities' `__Global` has become partial, so I qualify them as `__Global.Local` and `__Global.InAddrArpa` rather than redeclaring them here. I also need to check that the `__Global` this file resolves actually carries them.

`Write` tests `FType == dnsAddress` to choose `WriteAddress` over `WriteDomain`. The enumeration uses names like `dnsDomainNamePointer` and `dnsIPv4Address`. The address-form owner name only makes sense for reverse-lookup records, so the condition becomes `dnsDomainNamePointer`. An A record would wrongly try to reverse its own hostname. Other files that still use the old rt* or `dnsOPT` names need the same rename.

Tests should pin three cases. A PTR record whose name is a bare IPv4 address must be written through the address path. A PTR whose name already ends in the `InAddrArpa` suffix must be written unchanged. A single-label host must gain the local suffix exactly once.